Saving a rent amendment while the database is unreachable fails with a NullReferenceException, which hides the real connection error and makes outages hard to diagnose. The caller should see the actual database error instead. Related delete paths also report success even when the post fails, and should not.

In the DAL, the post routine's finally block calls myTransaction.Dispose() unconditionally. If opening the connection fails, the transaction is probably never begun, so myTransaction is still null. The Dispose call then throws a NullReferenceException from the finally block, and that exception replaces the real database error. A null check before disposing is enough to let the original exception propagate. I'd rather not wrap or translate the error there, because callers already catch and need the real cause. While I'm here, several business-layer delete methods in RentItMast, RentAmend, RentCabMast and AcRentMast call post, ignore its bool, and return true. They should return post's result instead. AcRentMast's update also calls setData with EntryEnum.Add where Modify is meant.

The test points Settings.connectionString at localhost port 1 with a short timeout, so it fails fast. It then inserts a RentAmend row and asserts that some exception is thrown and that it is not a NullReferenceException. The saved connection string must be restored in a finally block so later tests aren't poisoned.